The GetHashCode overrides on the Ebx record classes fold every field into a local accumulator named `num`. That name tells a reader nothing about what the value is, and these methods are long: one runs to more than twenty fields. Several carry explanatory comments that also refer to `num`. I want the accumulator to have a name that says it is the running hash, consistently across all these classes, with comments updated to match. Hash values, field order, seeds and Equals behaviour must stay exactly as they are, because equal objects must keep producing equal hashes.

Each of these GetHashCode methods uses the same FNV-style pattern. A local int starts at -2128831035, and for each field it is multiplied by 16777619 and XORed with that field's GetHashCode. In this class the method covers ObjectVariation, Meshes, Children, RenderFovDeg, the various flags and cull ids, and so on down to ExcludedCullId. Every step is stored back into the accumulator, and then the accumulator is returned. Today that accumulator is called `num`, which is the weakest name it could have.

The need is readability only. Nothing is broken. But when someone is checking that the field sequence matches Equals, or reading the comment about float hashing and the 0.0 versus -0.0 case next to RenderFovDeg, a name like `hash` makes plain what is being built. The same pattern appears in many classes across the Ebx namespace, so I want one consistent name everywhere rather than fixing a single file.

I am deliberately only renaming. I could switch to System.HashCode or a shared helper, and the repeated multiply-and-XOR line invites that. But either would change every hash value, and the comments in these files stress that the order and arithmetic fix the result. Some methods fold the last field into the return expression, while this one stores it and then returns the local. I leave both shapes alone. Unifying them is harmless in value terms, but it adds noise to what should be a mechanical edit. One class seeds with `unchecked((int)2166136261u)` rather than the literal -2128831035. Those are the same bit pattern, so I keep it as written and rename only the variable.

There are no behavioural edge cases here, because the arithmetic, the seed, the prime and the field order stay untouched. What I have to watch is the surrounding text. One comment says the last field is "folded into the return value instead of being stored back into num", and it has to say `hash` now, or it will describe a variable that no longer exists. The comments about Parts and Instances possibly being null, and about single-field hashing, stay as they are. I also need to make sure no method already has a field or parameter called `hash` that the new local would shadow. A name like ObjectSubVariationNameHash is fine, but I still need to scan each class before renaming.

Beyond this file, the same rename goes into every other Ebx class with this GetHashCode shape, including the light and lightmap-related ones. I will search the rest of the project for any remaining `num` accumulators in GetHashCode so the naming ends up uniform, and for any comments that mention `num` by name.

As for tests, the thing worth pinning down is that hash values do not move. A test can build a few instances with fixed field values and assert that GetHashCode returns the same constant it returned before. It can also check that two instances equal under Equals hash alike. That would catch any accidental reordering or dropped line during the edit, which is the only real risk in a change this wide.